The route style object exposes the same pieces of geometry under different names in different files. The first leg is `StartSegment` in one place and `Axis` in another, the trailing piece is `EndSegment`, `Guide` or `Leg`, and the outline polyline is `Outline`. Readers can't tell whether these are distinct fields, and each file drifts further from the others. The style members now have one canonical set of names, and this routing file should refer to the same geometry by those names. Every length, parallelism, coverage and annotation result must stay exactly as it is today.

This file reads three members of an element's style. The first is the start segment, which `GetLineDirection` uses for the parallelism check over a node list, `TotalLength` sums, and the coverage and annotation tests sample or treat as a region. The second is the end segment, used the same way in `TotalLength`, the coverage tests and the second annotation region. The third is the outline polyline, which becomes the coverage context's `Anchor`. It reaches them as `StartSegment`, `EndSegment` and `Outline`. The style members now carry different names, so this file has to follow or it will not build.

The style has been settled on `Edge` for the start segment, `Connector` for the trailing segment and `Root` for the outline. Other routing files move at the same time. `Axis` becomes `Edge`, both `Guide` and `Leg` become `Connector`, `Strip` becomes `Focus`, `Bounds` becomes `Cursor`, and `Layout` on the shared root becomes `Root`. It looks as if several aliases for one field are collapsing into a single name, but I should not assume that each old alias maps to exactly one field until I check the style type itself. Here the mapping is direct: every `StartSegment` read becomes `Edge`, every `EndSegment` read becomes `Connector`, and the single `Outline` read becomes `Root`.

I am not adding compatibility shims or forwarding properties on the style. Forwarding aliases would keep the duplicate vocabulary alive, and removing that duplication is the whole point. A straight rename at each call site also keeps the logic untouched. That makes it easier to review than any restructuring, such as pulling these reads into helper methods.

The guards must come through unchanged. `TotalLength` still uses the null-conditional on `Style`, so a null style contributes nothing, and it still adds each segment only when it is not null. The coverage code still skips the sampled-polyline check for a missing start or end segment in the rules branch, and the start-point or end-point check in the plain branch. The annotation check still assigns `Region1` and `Region2` and only tests them when they are not null. The parallelism check keeps its assumption that the list is non-empty and that the first node has a child, along with its 1e-06 tolerance. Coverage keeps its 0.001 tolerance, and a model with no owner is still judged by its children alone. The annotation lookup already goes through `SharedState.Instance.Root.Root.Notes`, which matches the other files that now reach the layout through `Root.Root`.

Other files still need a look. Anything else in the project that reads the old style names, or the shared root's `Layout`, has to be updated as well. The compiler will point those out. The thing to watch is any spot where an old name was distinct from the one it now collapses into. If two fields were truly separate, the rename would quietly merge meanings, so I want to confirm on the style type that they really were the same field.

Tests should show that nothing changes in behaviour. `TotalLength` should return the same sum for a node with both segments, with only one, with a null style, and with nested children. The non-parallel check should still return true as soon as one node's first child points in a direction that is not parallel. Coverage should still fail when no rule matches the outline or a sampled segment, and pass when one rule matches each part. The annotation check should still report a hit inside either segment region.